The header comments across the Excel document types open with a "Written from its callers (...)" preamble that lists who uses each type instead of saying what it is. The cell style collection's comment also says its preset styles document "is not in the tree", which describes the repository, not the code. The comments should describe each type's meaning and behaviour, so they stay true as the callers and the repository change.

The comment on the workbook's cell style collection starts by listing its callers: the .xlsx styles part, the load and save managers, the worksheet's hyperlink and default row height, and styles being renamed. Only then does it say what the collection holds. It ends by saying that the preset styles document "is not in the tree, so" Normal, Hyperlink, Followed Hyperlink and Percent take their preset formats from the specification's values. A list of callers goes stale as soon as a caller changes, and it tells a reader nothing about the type. The "not in the tree" remark describes the repository, so it stops being true the moment the document is added.

I'll drop the caller preamble. I'll keep everything about meaning: the Normal style first, case-insensitive names, the hidden styles kept for saving, the builtinId names from ECMA-376 18.8.7, and the RowLevel_n/ColLevel_n to iLevel mapping. I'll reword the last sentence as a condition: without that document, those styles fall back to the specification's values. That states the same fallback without claiming anything about what the repository contains. The other type comments (built-in style, cell format data, tables, filters, panes, gradients) get the same cleanup. No code changes, so there is no behaviour to test; the build only has to stay clean.